The library ribbon has no entry for signal types, so users cannot open the signal types window from the main workspace to add, change or delete signal types. The "Bibliothek" group should get a "Signaltypen" button that opens that window as a child form, the same way the other library tools open.

Right now, library buttons in the ribbonPageGroupLibrary group are created in code. Each one carries a Tag string, is wired to OnLibraryItemClick, and gets added to both ribbonControl1.Items and the group's ItemLinks. OnLibraryItemClick switches on the tag, and each case opens the matching tool, some as dialogs and some through ShowChildForm. frmSignalTypes exists, but no tag leads to it, so the window can't be reached. I'll follow the same pattern. I'll add barButtonItem86 with the caption "Signaltypen", the tag "SIGNALTYPES", and the same handler, then add a case that calls ShowChildForm with a new frmSignalTypes built from _Application. I'd rather not give it its own click handler, because the tag switch is where every library command lives.

The form also needs its own fixes. It becomes partial, gets its ribbon buttons and import control, and takes its Collection from the signal types collection so the base class can handle saving. Tests should open the window on a fresh library, click NewSignalType, set values, and close it answering Yes. They should then check that the saved SignalTypes collection reflects the addition, the edit and the deletion.